Opening the equipment property panel covers the item itself, because the panel ends up at the item's position instead of beside it. Clicking a slot that holds no equipment also breaks. The panel should appear 170 units to the item's side, and an empty slot should leave the panel untouched.

Today `ShowEquipPropertyPanel` parents the panel to `myEquip.transform` and sets its local position to (170, 0, 0). After the quality colour switch, it sets the local position back to (0, 0, 0). That second assignment cancels the offset, so when the panel is moved back under `myUIRoot` it sits on top of the item. I'll have that later assignment use (170, 0, 0) as well, so both placements agree. I'll also reword the comment so it says the panel sits 170 units beside the item, not just that it takes the item's position. Deleting the reset outright would probably work too, but an explicit, consistent value is clearer.

Separately, `KnapsackGoodsShowUI.ShowProperty` passes `myEquip` along without checking it. A slot with no equipment then fails as soon as the panel touches `myEquip.transform`. The right place to stop is the caller, so `ShowProperty` will return early when `myEquip` is null.

The test should create a bare `KnapsackGoodsShowUI`, advance a frame, and call `ShowProperty`. It should assert that the panel's local x is still at its resting value of 10000. Then, for a real item, it should assert that the panel's world position equals the item's position plus (170, 0, 0), which probably relies on unit scale in the test scene, and that the panel's parent is `myUIRoot` again.